Pressing back on the touch alchemy pot's top menu closes the pot, but input stays locked afterwards, so the tactics window no longer responds to taps. Back and close should return the player to a window that responds, on the top, free-alchemy and candidate screens alike.

Today every unlock in the pot screens uses the caller's own type name as its key: CtrlAlchemyPotTop.TermCommand, AlchemyPotUI's InitTop and Close states (which loop until UnlockInput returns 0), and CtrlAlchemyPotFree's Back handling in material select and UpdateCandidateSelectFunc. The Back or close press, though, is handled by the FieldAlchemyPot flow, and it takes its lock under that flow's full name. So none of these calls match the held lock, and it outlives the screen. I could instead make the lock use each controller's own name, but the shared flow doesn't know which controller is active. Unlocking under typeof(FieldAlchemyPot).FullName everywhere is the smaller fix.

The loops still clear any number of locks from repeated presses. The free screen frees one per Back press. Its old comment says TermMaterialSelectFunc clears what is left, so that function still needs a look for the same wrong key. The comments should name the flow's key. A test should open the pot, press back, and check three things: AlchemyPotUI is gone, StrategyTopMenuWindow is the current menu, and UICamera.IsBlockInput() is false. The existing free-alchemy test already asserts that input is unblocked at the end.